Cancelling the MAPI store list build, or resetting the target MAPI profiles, does not take effect while a background query is running. The call waits until the query has finished, so the UI can hang for as long as the query lasts. By the time the stop request is recorded, the worker has usually already finished. Stopping the store list and resetting the profiles (including the kill-process case) should return at once. A running worker should see the stop request when its query returns, so it can drop its result.

Today `StopProcess` takes `LockBuildTargetMapiStoreList`, and `ResetTargetMapiProfiles` takes `LockBuildTargetMapiProfileList`, before setting `StopProcess = true` on the matching `ExBackgroundWorker`. The old doc comment says this is on purpose: the lock keeps the reset out while a worker is inside its locked section. But the worker holds that lock for its whole query and reads the flag after the query returns. So the caller blocks for the whole query, probably on the UI thread. The flag then lands only after the worker has already passed the point where it would check it. The lock defeats the cancellation it is meant to guard.

My fix is to drop the lock from both methods rather than narrow it. Any narrower hold would still contend with a worker that keeps the lock across its query. I read each worker field into a local once, so a worker that the other thread nulls or replaces cannot cause a null dereference between the check and the assignment. In `ResetTargetMapiProfiles` I set the stop flag first, so the running worker is told to discard its result before the console is killed. I then read `A4MTargetMapiProfileConsoleModel` into a local, call `Quit(true)` and clear the field. After that I reset `IsTargetMapiProfilesLoaded` and set `DelayedTargetMapiProfile` with the same fallback as now: the given profile, else the localized default, else an empty string. I update the doc comment to say that the method does not wait for a running worker.

Without the lock, the worker can still write `A4MTargetMapiProfileConsoleModel` or `IsTargetMapiProfilesLoaded` while the reset runs. Whether it honours the flag before writing either one needs a look in the worker code. A test should hold a worker inside its query and then call each method. It should check that the call returns without waiting and that the worker sees `StopProcess` and does not mark the profiles loaded. It should also check that `killProcess` with a null console model is harmless.